In FnTemplateService, GetDetail carries a redundant cast and a comment promising that a missing or wrongly typed row quietly becomes null. That promise is misleading about what callers really get. GetDetail should simply hand back what the entity lookup returns, with nothing claimed beyond that.

Today GetDetail calls GetEntity(Arg), applies an "as" cast to FnTemplate, stores the result in a local and returns it. The summary comment says the "as" turns a missing row or a row of another type into null instead of throwing. For the plain return to compile, GetEntity probably already yields FnTemplate. If so, the cast is a no-op. It cannot catch a type mismatch, and a missing row behaves exactly as GetEntity makes it behave. The comment describes protection the code does not give, and readers may build on that wrong null contract.

I'll return GetEntity(Arg) directly and drop the comment rather than rewrite it, since the method no longer adds behaviour of its own. I'll keep the region markers and the override signature as they are. Callers that null-check the result are unaffected by this change, but whether GetEntity itself returns null or throws for an unknown id still needs a look. A test should check that a known id returns the matching FnTemplate, and record what an unknown id actually produces.